The select input does not reopen its option list when you click it again while it still has focus. This happens, for example, after picking an option: the list closes, but focus stays in the input, so clicking it does nothing until you click elsewhere and come back. Users expect a click on the input to show the options every time, as a native select does. A click on a focused, enabled input should always show the list. Focusing, blurring, typing, clearing and choosing should work as they do now.

Right now the list's visibility depends only on focus events. The input sets `open = true` on `onfocus` and `open = false` on `onblur`. The dropdown renders only when `open && !Disabled`. The drop container has `onmousedown` with preventDefault, and the comment there says this is so a press inside the list keeps focus in the input. So when a user clicks an option, the input never loses focus. `Choose(option)` then runs, and it probably sets `open` to false to close the list; I still need to confirm that in its body. After that the input is focused but closed. Clicking it again raises no focus event, because it already has focus, so nothing sets `open` back to true. That is the bug.

The smallest fix is to also open on a click of the input itself. I'll add an `onclick` handler of type `MouseEventArgs` that sets `open = true`, next to the existing `onfocus` handler. Normally focus fires before click, so a first click runs both handlers and sets the same flag twice. That is harmless. Keyboard focus via Tab still goes through `onfocus` alone, as before.

I considered other routes the code suggests. One is dropping the preventDefault on the drop's mousedown so the input blurs after a choice. But that would close the list on every press inside it before the option's click lands, which is exactly what the comment says it guards against. Another is blurring the input from code inside `Choose`. That needs JS interop and takes focus away from the user, which hurts keyboard use. Toggling on click instead of opening is also tempting, but then a first click that focuses the field would open and close it in one gesture. So a plain "open on click" is the safest choice.

Since the render tree is built by hand with sequence numbers, the new attribute needs its own slot. Sequence numbers should be literal, unique and increasing within the method so the diffing stays correct. I'll give the click handler 14 and shift everything after it up by one. That covers `onblur`, `oninput`, the icon span, the `MyLoader` component and its attributes, the clear span and its content, the drop div and its attributes, the option loop, `MyEmpty` and `FooterData`. There is already a gap before the preventDefault attribute, where style sits two below it and one number is skipped. Gaps are allowed, so after the shift style takes 30 and preventDefault takes 32. I'll keep that as is and not tidy it.

Edge cases. A disabled input generally doesn't deliver clicks, and the render condition also checks `!Disabled`, so nothing appears even if `open` flips. The clear button is a span inside the icon span, outside the input, so clicking it does not trigger the new handler. I'll need to check whether `Clear` changes focus or `open` in a way that now interacts with this. Typing goes through `OnInput` as before. A click on an input that is already open just sets the flag again with no visible change.

A test should pin down the main sequence. Focus the input and see the list. Choose an option and see the list close while the input keeps focus. Click the input again and see the list reappear. It should also check that a click on a disabled input renders no dropdown, and that blurring still closes the list.